The menu tests can't check the backdrop and music today. The host's data leaves each world with no distinguishable background picture and no music. Each world needs its own named backdrop and a minute-long music clip. Then a test can confirm the backdrop and music follow the selected world, and the music stops once a level is left.

The host setup already fills in screens: the notifications toggle, placeholders, and the parental gate grid. It leaves the worlds' commonParams alone. So backgroundEither and backgroundMusic probably stay in whatever default state they come in. A test can't tell one world's backdrop or music from another's. For each world in data.worlds, I'll force backgroundEither to its sprite branch by setting _isA. I'll name that sprite "backdrop " plus the world prefix. I'll mark backgroundMusic as present and set its value to an AudioClip.Create clip named "music " plus the prefix: 44100 * 60 samples, two channels, not streamed. That's one minute of audio.

A clip that short would finish in the middle of a test and flip isPlaying. Making it a minute long and setting main.backgroundAudio.loop keeps it playing unless the game stops it on purpose. I set the private fields through the existing reflective set/get helpers, because these option-like classes expose no public constructors to use here. The test should check that the Start screen shows world 1, and that selecting world 2 switches both the backdrop and the music. Going back to Start should restore world 1. Playing a level should keep world 1's music on, and going home from the level should stop it.